On Mono, clicking into the 礼金, 敷金 or 更新料 amount box before its months are chosen shows the "enter the months" hint. The next click, into the months box, then lands back on the amount box and the hint pops up again. The months can't be chosen, and this should stop.

Under Mono, the amount box's Enter handler runs before the box takes the mouse. That handler shows the hint and moves focus to the months box. The message box takes the button-up, so the amount box probably keeps capture from the button-down. The next click anywhere, including into the months ComboBox, is then routed back to the amount box. It re-enters, and the hint shows again. I could try to rework the Enter handler to defer the focus move, but the real fault is the stale capture. The narrowest fix is a MouseDown handler on all three amount boxes: if ActiveControl is no longer the sender, set Capture to False. When focus stays on the box, as in a normal click on a box that already has months, capture stays untouched.

The test should feed the box a raw WM_LBUTTONDOWN through WndProc, since that is how Mono delivers it, and check several things for each of the three items. The hint must show one or two times and mention that item's months. Capture must be false afterwards. Once a month count of "2" is chosen and the box is focused again, the amount must become 200000, with the hint still having shown only one or two times.